Several small faults remain. If a stage folder is missing on the server, the game should still show all five stages and treat that one as empty. The leaderboard tabs should ask the server for blitz lists when none have arrived yet, rather than staying blank. The editor's level grid shows ratings on a different scale from the level viewer, which confuses authors. A rewarded video shown without the charge window should still give its reward. Missing player names from the server should fall back to the intended default, not to garbled text.

The five problems are unrelated in code but all small, so I am fixing them together and extending the existing job tests to cover each one. EditorLevelItem multiplies AverageStars and AverageComplexity by 9 before formatting with "0". Its comment notes that 4.5 rounds to even. The level viewer uses a scale of 10, so the same level shows different numbers in the grid and in the viewer. I am changing the grid to 10 and rewriting the comment. The "0" format rounds midpoints away from zero (4.5 shows as "5"), so the rounding-to-even note was wrong all along, and the new comment drops it.

In Server, the fallbacks for a missing "uname" are the plain strings "Player" and "unknown". These are then passed through DecodeName, which expects an encoded name, so the default probably comes out mangled. The fix is to encode the fallback with EncodeName, so that DecodeName gets back exactly "Player" or "unknown". I am doing this in all three places: tournament world, tournament friends and the blitz top list. An alternative is to skip decoding when the field is absent. That would need a separate presence check at each site, and encoding the default keeps every site on the one call it already makes.

The remaining fixes, as far as the tests are concerned, are these. A missing stage folder must still produce a stage, with an empty Levels array, and the count must stay at five. Opening the Top screen must request blitz lists when none have come yet. Engine.ShowVideoAds, called with just a callback and no charge window, must invoke that callback. I still need to check where stages are loaded, to confirm a missing folder is skipped cleanly. For the leaderboard I need to check which condition, probably built on Tournament.UpdateTrack, decides whether to fetch, because an empty World array should count as "nothing yet".

For the tests: in StageMapOpensTilesInTurnPagesAndGates I delete "dir_Stage 33" through the editor before the restart. I then assert there are still five stages and that Stages[2].Levels is empty, and the stage map run afterwards must still work. In LeaderboardTabsShowServerLists I reset UpdateTrack to 0 and clear Blitz.World, then go back and reopen Top. I assert that World contains Bob with 12 wins, which proves a fresh request went out. In EditorFoldersViewerSortingAndMove I step Ustars five times, save, and expect lvl_Easy1 to show Stars 7, which pins the grid to the viewer's scale. In UndoChargesAndRefill I call ShowVideoAds directly with a flag and assert that it fires.

One edge case matters: each test must still end with PlayerLoop.Errors empty. An empty stage or an empty world list must not throw anywhere downstream, whether in stage map paging or in leaderboard rendering.